The date-range filter in the change search casts nullable `fromDateTime` and `toDateTime` to `DateTime` right after checking them for null. The casts are noisy and hide intent. This matches other clutter across the tracking code, such as needless null-forgiving operators and throwaway temporaries. The code should say what it means with no change in behaviour.

Right now each bound is checked against null and then cast with `(DateTime)` before `ToUniversalTime()` is called. The cast works, but it reads like a type conversion and not like unwrapping a nullable that has just been checked. Using `.Value` says that directly. I could use `GetValueOrDefault()`, but that suggests a fallback that can never happen here. A null-coalescing pattern would also make the guard look optional. `.Value` fits an already-guarded nullable best. The filters stay the same: `Gte` on the lower bound and `Lte` on the upper, both inclusive and both in UTC.

This belongs to a wider cleanup. Elsewhere I'm dropping `!` on values such as `ChangeType.Removed` and `oldChangesRemover`, and inlining temporaries in `Change` creation and the email lookup loop. Since behaviour must not change, the test to keep is the existing range search: a record whose creation time equals either bound is returned, and a record one tick outside is not.